When a Promob model XML is deserialized, only one item survives from a MODELTYPEINFORMATIONS, METADATAS or AMBIENTS element that has several children. The rest are dropped without any warning. A project with several rooms therefore shows only one ambient, and extra metadata and model-type entries go missing. Every child element should be kept, so that downstream code sees all the rooms, metadata and type information that the file contains.

At present the three container classes, MODELTYPEINFORMATIONS, METADATAS and AMBIENTS, each declare their child as a single property marked with XmlElementAttribute. The doc comments already admit it: a container with several MODELTYPEINFORMATION, METADATA or AMBIENT children yields only one object. That loses data for real projects, because AMBIENTS holds one AMBIENT per room, and each room has its own CATEGORIES and TOTALPRICES. The fix is to make each property a List of the element type and keep the same XmlElementAttribute names. XmlSerializer treats a List property with XmlElementAttribute as repeated child elements sitting directly under the parent, with no extra wrapper. That is why I'm using this approach and not XmlArray/XmlArrayItem, which would expect a wrapper the XML does not have. The old comments on the first two properties no longer hold and can go. The AMBIENTS comment should now describe the structure.

The change breaks any code that reads .AMBIENT, .METADATA or .MODELTYPEINFORMATION as a single object. Those call sites probably need to loop, or choose an element on purpose, so I will search for them. An empty container should give an empty list, and a missing container should give a null parent, as it does now. A test should deserialize XML with several AMBIENT elements and check that the count and the order are kept, and that each item's CATEGORIES and TOTALPRICES are present. It should also check that a single child still gives a list with one item.